The summary comment on DatagramSerializer spends its opening on where the byte layout came from instead of on the layout itself. Readers want the comment to state the wire format directly, without that backstory, and keep every fact about the layout accurate.

Right now the summary starts with a remark about an external protocol library and says the layout is the project's own. Only after that does it describe the format: one type byte, then the header with source and destination port, net group and node, then the body. Everything is little-endian, at most 2039 bytes in all, and strings are UTF-8 behind their length. It ends by noting that Deserialize returns null for data it does not know. Someone looking for the format gets provenance first, and that part does not help anyone read or write the bytes.

I am only rewording the doc comment so it opens with the layout. Every technical statement stays exactly as it is, including the 2039-byte limit and the null result from Deserialize. Nothing the serializer does changes, so no code elsewhere needs to follow, and no new test is called for. The existing round-trip and size tests should still cover the format. The limit and field order in the comment still need a check against what Serialize actually writes, so the tidied text is not wrong.